Pressing the unlock button on an entry in the layer list also clicks that entry, so the selection jumps to it as a side effect. Unlocking should only send the unlock request and leave the selection as it is. The layer tests also need tidying. Several test cases repeat the same setup that a neighbouring test already performs, for example image sizing and undoing a deletion. They should be folded together so the suite stays small without losing any checks that still describe the intended behaviour.

Today the unlock command on a layer list item first runs `OnClickedCommand.Execute(null)` and then sends `ChangeIsLockedMessage(false)`. Running the click is what moves the selection to the pressed entry. I want the command to send only the message. The test `AnEntrysUnlockButtonUnlocksItsOwnLayer` selects layer 0 and then unlocks T2 through its own button, so it depends on that implicit click. Once the click is gone, that test no longer describes the intended behaviour, and I drop it. Which layer actually receives `ChangeIsLockedMessage` once nothing reselects still needs a look at the message's recipient before I settle on this.

The other test edits are consolidation. `AnImageLargerThanTheLabelIsScaledToFitIt` repeats the opening and file selection that the test above it already does. I fold it into that test: after the first image is checked, I set `TestHost.ImageSize` to (1152, 288), add a second image layer, and assert that `Canvas.Layers[1]` comes out as 576 by 144. A comment records the 576 by 384 label and the rule that the smaller ratio is used. Indexing by position matters here because the canvas now holds two layers, so `Single()` would fail.

The same applies to `DeletingTheSelectedLayerIsUndoable` and `ADeletedLayerComesBackAfterAGarbageCollection`. I merge them into one test. It opens T1 and T2, selects index 1 and removes it inside its own `Action` frame, so that no stale stack slot keeps the removed model alive. It then asserts that only T1 is left, forces `GC.Collect` and `WaitForPendingFinalizers`, undoes, and expects T1 and T2 back in order. This is stricter than the old GC test: it checks the intermediate state, and it checks that ordering survives a restore from two layers rather than one.

The edge cases I care about are that the merged image test really adds a second layer rather than replacing the first, and that everything the removal touches stays inside the lambda so the collection is meaningful.